The component tests have gaps. The immersive-mode test only checks that the watched object turns off when the system UI flags drop to 2. It never checks the case where only 4096 remains, so a component that reacts to just one of the two bits would still pass. The music fade-in test never checks that volume starts at zero when the object is activated; it only looks at playback later. Both cases should be covered. A couple of tests are also wordier than they need to be and should be tidied without losing coverage.

Today the immersive test reads the view's system UI visibility and expects 4098. It then sets the flags to 2, runs five frames and asserts the target object `t` is inactive. Restoring 4098 should bring it back. 4098 is 2 plus 4096, probably the hide-navigation and sticky-immersive bits. Only the loss of the 4096 bit is ever exercised. If the component only noticed the 4096 bit disappearing, the test would not catch it. So I'll loop over both partial values, 2 and 4096. For each one I set the flags, advance frames and assert `t.activeSelf` is false. That way both halves of the mask are pinned. I drop the wait to three frames per value, the same count the restore step already uses, so the loop doesn't grow the test much.

Order matters a little here. The object is already inactive after the first value, so the second pass really asserts it stays inactive while the flags stay incomplete. That is still meaningful: a detector that only rechecks on one bit changing would probably flip it back. The final restore to 4098 then proves recovery from the 4096-only state rather than from 2. That is a slightly different path than before, and still valid.

The Music test sets `FadeDuration` to 1 and then activates the object. Nothing asserts the starting state of the fade. I want `s.volume` to equal 0 right after `SetActive(true)`, before any frames run. That pins that the fade begins from silence rather than full volume. The later checks after two quarter-second frames stay as they are. They assert the same single AudioSource is reused, and that it is playing and looping with the right clip. If the component only sets volume on its first update, this new assertion will fail. That would be a real finding, not test noise.

The rest is cleanup inside the test class. In the screenshot test I shorten `bytes` to `b`. The JPEG magic-byte check and the full comparison against `EncodeToJPG(100)` are unchanged. In ViewportQuadFillsView I keep the camera's transform directly as `c` instead of going through `cam.transform` repeatedly. I also build the reference camera inline inside the tuple instead of holding it in `other`. The "o" camera is still created at the origin before the quad's `ReferenceCamera` is set, so the setup is the same. I also trim `Near` to a bare magnitude check under 1e-3. That gives up the formatted "a != b" message on failure, which I accept for brevity.

No production code changes. What the tests must pin down: each single flag alone deactivates the target, full flags reactivate it, and music volume is zero right after activation when a fade is set.